The zone-creation answer arrives from the server as a single flat message with Status as field 1, Error as field 2 and Id as field 3. Our client does not decode all three correctly. We need every field of that answer to come through intact.

Today RequestCompleted carries a ProtoInclude that declares ClientZoneDtos.CreateOperationCompleted as its sub-type at tag 100. protobuf-net therefore treats the sub-type's own members as a nested message under that tag. A flat Id at field 3 does not line up with that layout, so the answer cannot decode as one flat message. The include also makes the Core DTO name a Client type, which is probably unwanted layering.

If I simply drop the include, the inherited Status and Error are no longer mapped. So I remove it and, in ProtobufSerializer's static constructor, register Status as 1 and Error as 2 on CreateOperationCompleted's entry in RuntimeTypeModel.Default. The static constructor runs before the serializer is first used. Id stays at 3, and its doc comment needs rewording to explain that. The zone test should build an equivalent flat contract, round-trip it through ProtobufSerializer into CreateOperationCompleted, and assert all three values.